The compare operators for prefix and suffix matching are now called CompareOperator.BeginWith and CompareOperator.EndWith. The database entity code still uses the old names BeginsWith and EndsWith, so it no longer builds. Prefix and suffix filters should keep producing the same LIKE queries as before.

Two switches on CompareOperator in this class still refer to BeginsWith and EndsWith. The first picks the SQL template. Both of those operators map to the like template, the same as Contains. Equal maps to the equal template, or to the null template when the value is null or DBNull.Value. The second switch builds the parameter value. It wraps the value as "{0}%" for a prefix match and "%{0}" for a suffix match. The enum apparently spells these members BeginWith and EndWith now, so both switches fail to compile.

I will simply use the new member names. I could add the old spellings back to the enum as aliases, but two names for one operator would just come back to bite us. The mapping itself stays as it is. Other references to the old names in filter classes and callers probably exist and still need a look. A test should build a filter with BeginWith and one with EndWith against the customers table. It should check that only names with the matching start or end come back, which pins down where the % wildcard goes.